In the SPED Fiscal Bloco B output, the B440 totals for withheld ISS built from the company's other issued notes carry no participant. Every service value from those notes ends up under a blank or zero participant, even though each note names the entity it was issued to. B440 is meant to total per participant and per operation, so amounts from different customers are merged and the file misreports who the withheld values belong to. Each note's services should be credited to the note's own entity. There should also be a test that pins this down against a real database.

The query behind ConsultarTotalizadoresRetidosNotasRegistroB440 that reads TBL_NOTAS_EMITIDAS selects IND_OPER from the document type's CD_OPERACAO, plus VL_CONT_RT, VL_BC_ISS_RT and VL_ISS_RT. It never selects a COD_PART. When the B440 rows are later summed by participant and operation, those rows have nothing in the participant slot. That probably leaves the default, which would be the "participant 0" the test comment guards against. The note already has the entity in TBL_NOTAS_EMITIDAS.CD_ENTIDADE, so the data is there and just isn't projected.

The smallest fix is to add TBL_NOTAS_EMITIDAS.CD_ENTIDADE AS COD_PART to that SELECT, next to IND_OPER. I could instead fill in the participant afterwards in C# while assembling the register. That would need a second lookup per note and would split the logic. The other B440 sources apparently already return COD_PART as a column, so matching their shape in SQL keeps the summing code the same for every source. If the query also has a GROUP BY, which still needs a look, CD_ENTIDADE would have to be added to it too. Otherwise the engine rejects the column.

For the test I want real SQL execution and not just a mocked row, because the bug lives in the query text. I'll run the TBL_NOTAS_EMITIDAS query through BancoTeste.ConsultarTSql against PostgreSQL. That means creating minimal versions of the four tables and a small IIF function so the T-SQL-style expression resolves. The other consultas get an empty table with IND_OPER, COD_PART and VL_CONT_RT columns, injected through ConsultasTeste.UsarConsultas, which routes on whether the SQL mentions TBL_NOTAS_EMITIDAS. One note for empresa 1, entity 40, document type with operation 2, and one service item (X_SERVICO 1) of 100 is enough.

The assertion is that exactly one B440 comes back, with COD_PART 40 and VL_CONT_RT 100. Single() also confirms that the empty sources don't add stray zero-participant rows. I have to clear the injected repository in a finally block with RepositorioBaseEmpresarial.InjetarInstancia(null) so later tests aren't affected. The test file also needs using directives for System.Linq, Xunit and the SpedFiscal.Consultas namespace.